Tidy the two scenario-list builders in HubScenarioManagement. MakeInitialScenarioList and MakeMissionList each store their filtered result in a throwaway local called `avil`, and one has a stray whitespace-only line. Make them return their results directly, with no change in behaviour.

MakeInitialScenarioList filters hub.scenarios down to the entries whose scenarioId appears in hub.initialScenarios. MakeMissionList filters the same collection against the missionIds passed in. Both materialise the result with ToList into a local named `avil`, which is an unclear abbreviation and adds nothing. The first method also carries a blank line containing only whitespace. Returning the LINQ expression directly is the smallest edit that cleans this up. A shared private helper that takes a predicate would also remove the duplication, but it adds indirection for two one-line methods, so I'm not doing that here.

Behaviour must not change. I keep ToList, so callers still get a fresh List<HubScenarioInfo>, and ordering still follows hub.scenarios. Null handling stays as it is: a null hub or null missionIds throws just as before. The method signatures are untouched, so no caller needs updating. Any existing test should still pass. The key assertions are that only matching IDs come back, in the source order, and that an empty ID list gives an empty list.